The archive element types (municipality, opaque structures, materials, photovoltaic panels) no longer resolve reliably through the bare `Elementi` qualifier, probably because of a namespace reorganisation. Code across the project, including the GIS coordinate handling in the general-data home control, must again reach the archive municipality class unambiguously. That way the project builds and coordinate conversion keeps working as before.

In `ctrHOME_DatiGenerali`, when the sexagesimal latitude or longitude on `istanzaComune` differs from the text boxes, the code calls `Elementi.Comune.Calcola_Coordinate_decimali` on each value. It takes back a tuple of degrees, minutes and seconds and stores them into the G/M/S properties. The logic is fine. What breaks is the name: `Elementi` as written probably no longer points at the archive namespace, or it now clashes with another `Elementi`. So the call either fails to compile or could bind to the wrong type.

I could add an `Imports` alias or rename things. Writing the full `Archivi.Elementi` path at each call site is more explicit, and it matches what I'm doing in the other files that touch `Comune`, `Opaca`, `Materiale`, `clCollezioneOpache` and `clPannelloFotovoltaico`. Only the qualifier changes. The tuple order and property assignments stay the same. I should still search for any remaining bare `Elementi.` references. A test should pin that a known sexagesimal latitude and longitude still produce the same degree, minute and second values after the edit.